Floating combat stamps such as damage numbers, "Blocked!", charge and action popups are meant to stay inside the arena. The callers pass the arena bounds to the stamp manager under several different argument names, and some of those names do not match its parameter. Every stamp call should use one consistent name so these popups compile and stay clipped to the arena.

In this part's hit handler, a random offset is added to the stamp position. It then stamps either a red "-N" or a white "Blocked!" through VoStampManager.I.Stamp, passing the arena bounds as arenaBounds. Other call sites pass the same value as restrictRect, bounds or activeClipRect, and some pickups still go through StampManager instead of VoStampManager. Since C# named arguments must match the parameter name exactly, these names cannot all be right. The stamp manager's parameter is settling on restrictBounds, so each caller has to switch to that name.

I am renaming the argument at the call sites rather than adding overloads or aliases for every old spelling. That keeps the Stamp signature single and clear. Both branches here need the rename. The zero-damage check stays unchanged, so "Blocked!" still shows when damageRecieved is not above zero. A check should confirm that everything compiles and that both stamps still clamp to FightManager.I.arena.bounds.